When document revisions are loaded by ID, the revision IDs are written straight into the SQL text of the IN list. The query should pass each revision ID as a bound parameter, the same way the rest of this data-access code passes its values.

Right now the revision ID query turns each element of revisionIds into a string and joins those strings into "DOCUMENTREVISION.ID in (...)". A comment justifies this by noting that the IDs are ints. The other values in the query still go through the parameters collection, so this one spot is the outlier. Its SQL text also changes with every distinct ID set. I want to give each ID its own parameter, named through Util.Var("rev" + i) so it follows the existing naming helper, add it with AddWithValue, and build the IN list from the returned ParameterName values.

I looked at a single table-valued or array parameter and rejected it, because that depends on the provider. Plain per-ID parameters fit the existing AddWithValue pattern. The list still can't be empty, since the caller returns early, so the IN clause stays valid. I should check that no other parameter in this command already uses the "rev" prefix. A very large ID set could run into the provider's parameter limit, which is worth keeping in mind. A test should confirm that several IDs return exactly the matching revisions and that the command text has no literal ID values in it.